Some local names in the minimap tile-building code are misleading. In populateMapTiles, the variable that holds each tile's PatchProperties component is called patchGridPosition, though it has nothing to do with a grid position and is mostly read for its patchType. The loop bounds called row and column sit right next to the index variables r and c and the patchRow.column array, which makes them easy to confuse. The names should say what the values really are, so the code reads correctly and is safer to change. Behaviour must stay exactly as it is.

populateMapTiles walks hPatchController.patchTileRow row by row. For each column it fetches the PatchProperties component into a local named patchGridPosition. If the component is not null, it creates a minimap tile and picks sprite names from patchType: Straight, Right and T get their own names, and any other type keeps the prefab's sprite names. Nothing in this code reads a position from that object, so the name misleads anyone who reads it. The loop limits row and column hold lengths, not indices. Worse, column shares its name with the patchRow.column field that is indexed inside the same loop.

I am renaming the locals and nothing else. The component variable becomes patchProperties, matching its type. The bounds become rowCount and columnCount, so the counts are clearly separate from the indices r and c. I am keeping the loop structure, including declaring the count in the for initializer, because restructuring the loop is a separate change and would make this one harder to review.

All of these are locals, so every use must be updated in the same method, including the null check and the three patchType comparisons. The arrayPos calculation with totalNumberOfColums stays untouched. That field's spelling is odd, but renaming it would reach beyond this method, so I leave it alone here. Other files are getting similar local renames for clarity in the same pass. No test should see any difference: the same tiles, names and sprite choices should come out. Checking that the minimap still builds with matching sprite names for each patch type is enough.